Converting a license request to license data doesn't work. The mapping configuration registers the response model as a source instead of the request model, so a request with several product codes can't become license data with its codes joined. Request conversion needs to work, and a test should cover it.

In the factory's AutoMapper configuration, the map into LicenseData that joins ProductCodes with commas has LicenseResponseModel as its source. Nothing maps LicenseRequestModel to LicenseData, so calling ConvertToLicenseData with a request probably fails or skips the product codes. The entity-to-data map next to it wraps the stored string as a single element, so that path gives back the string unchanged. Neither of those is the request case. The fix is to make LicenseRequestModel the source of that join map. I'm replacing the response-model map rather than adding a second one. I'll still check whether anything calls ConvertToLicenseData with a response model, because that caller would lose its mapping.

The test builds a request with a name, product codes "A" and "B", and an EndTime 60 days out. It converts the request through _factory and checks three things: Name comes through as "Team", ProductCodes comes out as "A,B" with no spaces, and EndTime matches the input. MemberList.None turns off the check for unmapped members, so the EndTime check confirms that the plain members still carry over by name.